Several scripts in the tank game declare locals in a stilted two-step style. A variable is first set to null or 0, then assigned on the next line. A loop counter lives outside its for loop. One null-initialised variable is shared across separate branches. This makes the code harder to read and widens variable scope for no reason. I want each local declared where it is first given a real value, scoped as tightly as possible, with gameplay behaviour left exactly as it is.

In tank_ai, the reset path declares `int i = 0` before its loop over tank_fire. In the firing code, `new_paodan` and `new_zidan` are each declared as null and assigned from Instantiate on the following line. The sinking coroutine does the same with the `ai_hp` component lookup. Nothing reads any of these variables between the null and the real assignment, so the placeholder values never matter. The pattern is just noise, and it lets the counter `i` outlive its loop.

The fix is to fold each declaration into its first assignment and move the loop counter into the for header. The same cleanup applies to the collision scripts, daodan_con, paodan_con, zidan_con and ai_paodan_con. In daodan_con, paodan_con and zidan_con, a single null-initialised smoke variable is shared by the ground branch and the ai_tank branch. I'll give each branch its own local instead. Those are sibling blocks, so reusing the name in each does not clash. reborn_con gets the same treatment for its loops and tag lookup. I'll keep whichever style each file already uses, an explicit type in some and `var` in the others, rather than rewrite them all one way. The casts and the `as` conversions stay as they are.

The main risk is a variable that is still read after its block ends. That would stop compiling, which makes it easy to spot. The one in tank_ai worth checking is `i` after the reset loop. It is probably unused, but I need to confirm that. The tank_ai variable named `ai_hp`, the same as its type, still works after the cast is merged. A behaviour test should confirm that shells, bullets and smoke still spawn at the same offsets, and that damage is unchanged, including the 300 hp loss when a tank sinks.